Callers of the combo control can only give a dropdown entry its text, tag and selected state. They also need to give an entry a divider line and an icon. The dropdown entry type already has room for these, so callers should be able to fill them in when they add an item.

Today ccCombo.AddItem takes the text, an optional tag and an optional selected flag. It builds a CDropdownItem with only Text and Tag, adds the text to mcboMain, and selects the new index when asked. A caller who wants a divider under an entry or an icon beside it has to reach into Items afterwards and edit the last CDropdownItem. That depends on knowing which entry is last, and the values would be set only after a selecting call may already have run.

I add two more optional parameters at the end of AddItem: blnShowDividerLine, defaulting to False, and strIconKey, defaulting to an empty string. Both go straight into the object initializer, as ShowDividerLine and strIconKey. Putting them last keeps existing positional calls compiling and behaving as before.

How the drawing code treats an empty icon key, or a key missing from the image list, still needs a look. A test should check that both values land on the stored item, and that the old three-argument calls still select correctly.